In the bridging loop that connects a zone group having no gap to any other group to its nearest neighbour row, the loop variable is named `hole`. The group it stands for is not a hole. It is simply a group isolated from the rest, and the name misleads anyone reading or changing the bridge logic. Rename it so the name says what the group is, with no change to behaviour.

The loop walks `zoneGroups`. It skips any group with no current panels, and any group that already has an entry in `Gaps` keyed to some other group. The groups left over are the isolated ones. For each of these it builds a `LandingGrid` over every other non-empty group, using `bridgeLimit`. It takes the smallest squared distance from any panel in the isolated group and keeps the best row. If that distance is within `bridgeLimit`, it records a symmetric gap in `Gaps` and adds both directions to `Bridges`. Nothing here treats the group as a hole. The name `hole` suggests a vacancy or a cavity, which makes the filter condition read wrongly. I am calling it `isolated`, because that is exactly what the skip condition picks out.

This is a pure rename inside one loop body. The identifier appears in the `Any` lambda, in the `row ==` comparison, in the `Min` call, and in the `Gaps` and `Bridges` writes. Every one of those uses has to change together, or the code will not compile, or it will quietly capture something else. I need to check that `isolated` does not clash with any existing local in the enclosing scope. No test should change. The existing bridge behaviour, meaning the symmetric gap entries, both bridge directions, and the skip past the limit, should still pass unchanged.